The tests for the waybill list form leave gaps and some expectations look wrong. Nothing checks that exporting the listed bills writes them to the file picked in the save dialog. The arrival-confirmation test expects the arrival state where a closed-out bill should be in the consignee state. The receipt test checks the wrong order step and skips a repeated confirmation and a bill without a receipt. The pickup SMS text is barely checked. The dialog-answering helper can also answer the same dialog twice when its answer opens a message box. The tests should pin down the real behaviour.

The Answer helper runs a timer that looks through Application.OpenForms for a visible modal form with the given type name that it has not handled yet. It calls the answer callback on that form, and only when the callback returns true does it add the form to the answered set and bump Count. That ordering breaks as soon as the answer itself causes a modal loop. If the callback clicks a button that shows a message box, or finishes a save dialog that leads to one, the message box pumps messages and the same timer ticks inside it. The form is still visible and modal and not yet in the set, so the callback runs on it a second time while the first call is still open. The fix is to add the form to the set before calling the callback. If the callback returns false, because the controls it needs are not there yet, I take the form back out so a later tick can try again. Count still goes up only on success.

I want a test for exporting. The save dialog has no fields to reach by name, so I find controls by walking the whole control tree recursively. That needs a small All helper that yields each control and all of its descendants. In the dialog I look for the combo box whose text starts with the offered file name "托运单数据信息" and for the button whose text, with ampersands stripped, is "Save". If either is missing I return false so the helper retries. Otherwise I record the offered name, put a unique temp path in the combo box and click the button. That depends on an English-language dialog, and I should keep it in mind if it turns out to be fragile.

The export test pins down several things. The offered name, without extension, should be the prefix followed by today's date as yyyyMMdd. The written file should contain all four June bill numbers and "作废", which is how the list shows the voided bill's state. No message box should appear. The temp file is deleted at the end.

For arrival confirmation, a self-operated bill is closed out through its transfer record. So after a successful confirmation the bill should be in ConsignmentBillStates.Consignee, not Arrival. I rename the test to say it closes out the bill. The completion time and the refusal message for a second confirmation stay as they are.

The receipt test is the messiest. The first check currently calls the mail-receipt step too early and expects a message about the receipt not being confirmed as returned. The stricter check is the return step: before the station confirmation, tsmTransportTakeTime_Click should fail with "回单返回确认失败！". The repeat check belongs on the receipt-received step, "该回单已确认收到，不能重复操作！", and not on customer pickup, so I drop the pickup repeat. I also add a bill without a receipt. SL20220705 should be refused at station confirmation with "该托运单没有回单，不能进行回单确认！", and its TransportReTime should stay null.

The pickup SMS test now asserts inside the callback. A failed assertion there throws inside the timer tick and not on the test's own path, so it is better to capture the text and check it afterwards. I compare the whole message, including the greeting, the bill number and the location, so a change in the wording shows up as a test failure. The mobile number and the "已发送!" confirmation checks stay as they are.